ChangeToMainBranch leaves the global ZenbeVia.General.BRANCHID changed after it succeeds, because the successful return happens inside the try and skips the restore. Whatever runs next then works against the wrong branch. The branch captured on entry should be restored on every exit path.

ChangeToMainBranch captures the current branch in CurrentBranchId. It then loads and saves through steps that can overwrite the global ZenbeVia.General.BRANCHID. The restore assignment sits after the try/catch, so it only runs when execution falls through. The doc comment admits that on success the return happens inside the try, and the same is probably true of any early return of 0 inside it. On those paths the global keeps whatever branch the load or save left in it, which is the bug.

The obvious fix is to copy the assignment before every return, but that is easy to miss when a new return is added later. A finally block restores CurrentBranchId no matter how the try exits, including when the empty catch swallows an exception. I can leave the existing restore after the catch in place; it becomes redundant but does no harm. I also need to update the summary comment, which currently describes the old behaviour. A test should run a successful move from another branch and then check that BRANCHID equals its value before the call. It should also check the same thing on a failing path that returns 0.